The welfare handler is full of casts that convert values to the type they already have, such as the growth-fund gold amount and the activity id sent with the consume-reward request. They hide where a real narrowing happens. Clear them out so the real conversions stand out, without changing any value or any bytes on the wire.

In the growth-fund list, `gold` is set from `infoNode.infoList[i].nGold` through an `(int)` cast. The level read just above uses the same cast on `sLevel`. In the consume-reward request, `m_activeID` goes through `(short)` before `WriteShort`. `nGold` is probably already an int, and `m_activeID` is probably already a short, so those two casts do nothing except look like truncations. I will drop only those two. The casts on `sLevel` and on `index` stay, because those may be real narrowings, and I have not checked their declared types. A wider pass through the handler's other casts would need each declaration looked up first.

The request layout stays the same: two shorts, the activity id and then the tier, under the `ss` length type. So the packet bytes should not change. The build will prove the declared types: if `m_activeID` turns out wider than short, the call will not compile, and I will have to keep the cast or fix the field. The sibling handlers get the same kind of cleanup. A test should check that the bytes written for a sample `m_activeID` and index are the same before and after, and that the gold label text does not change.